The lobby tests read the last message through a `lastMsg` field on the message manager instead of the text the player actually sees. They should check the on-screen message labels, so they keep working once that field is no longer relied on.

Right now the `Msg` helper in LobbyTests returns `mg_msg.GetInst.lastMsg`. It is a stored string, not what the message panel displays, so a test could pass while the panel shows something else. The other test classes are moving the same way, toward what the game puts on screen, so I want LobbyTests to read from `msgLabel` too. `Msg` becomes `msgLabel[0].text`, the top line, which should keep most assertions meaning "the newest message".

The attendance test is the edge case. Clicking the attend button probably raises a second message after the bonus one, which pushes the bonus text down a slot. Checking slot 0 would then compare against the wrong line. I'll assert `msgLabel[1].text` for that one test, and I should confirm the ordering by looking at how `mg_msg` fills its labels. The remaining asserts on gold, the attend markers and `displayList[4]` stay as they are.